When a file fails planning because the options are wrong, for example the output is set to a separate folder but no folder is chosen, it stays Failed even after the user fixes the options. The job should be planned again and become Ready, and its old error should clear. Real conversion failures should stay Failed until they are retried.

Right now the replanning loop in ConvertQueue only looks at jobs that are Ready, Queued or Skipped. A Skipped job is replanned only when its own plan said Skip. So a job whose plan came back with PlanAction.Error gets Failed status and is never planned again. After the user sets OutputFolder and PlanAll runs, that job still shows the stale failure. I will let Failed jobs into the loop with the same guard the Skipped ones have: replan only when job.Plan?.Action is Error. A job that failed during an actual conversion keeps its status until the user retries it.

Replanning has to clear job.Error inside PlanLocked as well, or a Ready job would still carry the old reason. If the new plan fails again, PlanLocked probably sets a fresh error. The window's enabled states, such as Retry failed and Clear finished, depend on job statuses, so the options handler must call UpdateEnabledStates after PlanAll. For the test, probe an AVI with SeparateFolder and no folder set, then check it is Failed. Then set the folder, call PlanAll, and check the job is Ready with a null Error. Finally run the queue and check the output lands in the folder.